The parent screen lets staff add a parent, with the father's and mother's names, mobiles and email, or pick one for admission, but there is no way to give the father's or mother's photo there. The I-card option to print parent photos on the back then has nothing to print, and its warning sends users to a "ParentPhoto tab" that does not help. Staff should be able to choose a father photo and a mother photo while adding a parent, have them stored with that parent, and see them appear on the student's I-card.

Today frmParentDetails saves a new parent with one INSERT into ParentDetails that covers ParentId, ParentNo, the father's and mother's names, FMob, FEmail, MMob and DataSync, and nothing else. The I-card printing on the admission screen reads parent photo paths from ParentDetails when chkParentPhoto is ticked, and when none exist it warns "To set parent's photo go to ParentPhoto tab." So the gap is simply that nothing ever fills F_PhotoPath and M_PhotoPath for a parent added here; the I-card has no input to draw from.

I want the photos chosen on the same screen where the parent is created, so they travel with the record. I'll add two buttons to gbParent, "Father Photo" and "Mother Photo", sharing one click handler and one OpenFileDialog filtered to BMP, JPEG, JPG, GIF and PNG. The handler runs the picked file through GetData.IsValidImage and, if it passes, keeps the path in the button's Tag and shows the file name as the button text. Nothing is copied at pick time, because the parent might never be saved and the ParentId is only known in btnSave_Click from maxID.MaxID.

At save time a small SavePhoto helper returns "" when the button's Tag is empty, otherwise builds a path via cEntity.getImagePath with a new en_ImagesStoreAt.Parents value (4, after Deposits, Staff and Library), copies the bytes with cEntity.SavePhoto, and returns that path. The names are "F" or "M" plus the zero-padded ParentId, so father and mother files of one parent don't collide and they line up with ParentNo. The two paths go into the INSERT as F_PhotoPath and M_PhotoPath, so the column list and placeholder count grow by two while DataSync stays the literal 1. Reusing cEntity's existing image store, rather than saving the original file path the user picked, keeps the image available after the source file moves and matches how other modules store images; the I-cards then read it from under the database folder.

Edge cases: a parent saved with no photos must still save, so empty strings rather than nulls go in. Cancelling the dialog or picking an invalid image leaves the button unchanged. ClearFields must reset both Tags to null and the button texts back to their captions, otherwise the next parent would silently inherit the previous photos. I'm using the integer 3 as getImagePath's second argument as other callers probably do; that still needs a look against the other callers.

Elsewhere, the enum needs the Parents member, and the admission screen's warning should now point to "Parent Details" since that is where photos are set. The tests' SavingAs helper only clicks a "Save" button in the dialog, so it needs an optional button text to drive an Open dialog too; the existing test asserting the old warning must change to the new text.

A test should add a parent with father name and mobile, choose two generated images through the buttons, save and get only "Parent Details Saved Successfully.", link the student to that parent, then print the I-card with chkPrintBack and chkParentPhoto ticked and assert no warnings appear and the report text carries the photo, for instance the father image's byte size.